The shared soldier collision radius field in the game states base class is misspelled as "soldierollisionRadius", with the "C" of "Collision" missing. Every level that spawns a player, allies or enemies passes this field when constructing soldiers, so the typo spreads across many call sites in several level files. It makes the code harder to read, harder to search for and easy to misspell again in new levels. The field should be spelled correctly everywhere it is declared and used. The value and the spawning behaviour must stay exactly the same.

Today the base game state class declares a public static float named soldierollisionRadius, set to 33f, next to soldierRotspeed. Each level's Load-style setup passes this field as the third constructor argument to PlayerSoldier, SoldierAlly and SoldierEnemy. In this file that covers the player, the five allies b through f, and nine enemies along the French line. The name lacks the "C" of "Collision". That is a spelling mistake and not a meaningful abbreviation.

The cause is just the original typo on the declaration. It spread because every level passes the field in its constructor calls. Nothing behaves wrongly: the value is read correctly everywhere. But anyone grepping for "collision" will miss it, and a new level written with the correct spelling will not compile.

I could add a correctly named field and keep the old one as an alias, or mark the old one obsolete. That adds a second source of truth for one constant, and this is a static field inside the game's own states namespace, so it probably has no outside consumers that need a transition period. A plain rename of the declaration plus every use is simpler and leaves one name. I am also keeping it a public static float with the same 33f initializer. Changing it to a const or a property is a separate decision and would widen this change.

The rename has to reach every reference, or the build breaks. Besides the declaration, this includes at least this level file and the two other level files that construct soldiers: one with an MG08 player and three allies, one with a Gewehr98 player and four enemies. I will rely on the compiler and a project-wide search for the old spelling to confirm nothing is left, including any other levels or code that reads the radius for push-out or collision checks. That other code still needs a look. I will not touch positions, health values, art keys, angles or the ordering comments. The allies b to f still map to indices 0 to 4 and the player still comes after them, so only the identifier changes.

One edge case is reflection or serialized data that refers to the field by name as a string. A static field in game-state code is unlikely to be used that way, but the search for the old spelling should include string literals and any data files so nothing silently falls back to a default. Subclasses that use the inherited field unqualified will pick up the new name once their references are updated, with no shadowing concerns.

There is little to test at runtime beyond confirming that behaviour is unchanged. A build with no remaining references to the old name is the main check. Beyond that, a simple test could assert that the renamed field equals 33f. Another could check that soldiers built in a level's setup carry that radius, so a later refactor cannot quietly change collision size. Loading each level once and confirming soldiers spawn and collide as before is a reasonable manual check.